Some local names in this repository file mislead the reader. In the two widget-article queries, the fragment that is only filled in on the home page is called orderByDateDesc. It actually holds the exception-order and tag-order sorting, and the date descending sort is always added separately. Elsewhere, a lambda parameter is named with the keyword escape `@in`, and a parsed content-type value is named `index`. I want these renamed so each name says what the value is. Query output and behaviour must stay exactly the same. The goal is to make the ordering logic easier to follow and less likely to be misread during later edits.

GetArticleByWidgetIdAsync and GetArticlesByWidgetIdAsync each declare a string named orderByDateDesc that starts out empty. When isHomePage is true, it is set to a fragment that sorts by aeo.[Order] NULLS LAST and then by a CASE expression. That expression picks t.[Order] when aeo.ArticleId is null and aeo.[Order] otherwise. The fragment is interpolated at the front of the ORDER BY clause. After it, the single-article query always sorts by a.PublishedDate DESC. The list query always sorts by a.Level ASC, a.[order] ASC, and then a.PublishedDate DESC. So the variable never contributes a date sort. Its name suggests the opposite, and someone editing the query could easily assume the date ordering lives in it and drop or duplicate it.

I'll rename it to homePageOrderBy in both methods. The name describes when the fragment applies and what role it plays. I considered a name based on the exception/tag ordering. The fragment also includes the trailing comma and CASE logic, though, so a name tied to the home-page condition is the most stable. I'll keep the string contents exactly as they are, including the differing whitespace and tab indentation between the two methods. This is a rename only, not an opportunity to reformat SQL. The interpolation sites in the ORDER BY clauses change to the new name, and the surrounding text stays identical.

In the folder projection, IsDownloaded uses Select(@in => @in.IsDownloaded). The verbatim-identifier escape on a C# keyword is legal but odd and hard to read. The elements come from folders, so I'll call the parameter folder. I'll check that nothing in the enclosing lambda already declares a local called folder. The outer parameter is x, and its Folder property is accessed as a member, so there shouldn't be a conflict. The compiler would not flag one if there were, since C# lets a lambda parameter shadow an enclosing local.

In the folder timestamp loop, the result of Enum.Parse into ContentTypes is assigned to a local named index. Nothing reads that local afterwards. It is still worth naming it for what it is, contentType, so a reader isn't misled into thinking it indexes something. I'm deliberately not removing the statement. Enum.Parse throws on an unrecognized value, so deleting the line would change behaviour for bad input. Any decision about that belongs in its own change. I'll also check that contentType doesn't shadow another local in that scope.

Nothing outside these methods refers to these locals, so no other files need updating. The method signatures and return handling stay as they are. That includes FirstOrDefault() ?? new Article() in the single-article method and returning the raw query result in the list method.

For tests, the useful thing to pin down is that the generated SQL is byte-for-byte unchanged. For both isHomePage values, I'd capture the query text passed to GetQueryAsync, with and without removeItems, and compare it against the current output. I'd also assert that on the home page the exception/tag ordering appears before the date and level ordering. For the folder mapping, a check that IsDownloaded still comes from the matching folder entry by Id is enough. A folder with an unparseable ContentPublishingType should still throw as it does today.